Scene ww45 cannot be played through in the test harness today. Its windows (Element, Predaxranitel, Probnik, Rengen, Tainik) have drag handlers that the harness does not know about. So dropping an item such as P_B45RuchagChit or P_B45Batareyka onto the fuse box lever fails. The Tainik window's four digit arrays also have no known length.

The wanted outcome is that ww45 behaves like the ww44 windows already do. Items can be dragged onto these windows, the fuse box leads to MG17, and after MG17 is done the light comes on. This should be covered by a test.

The Levels table drives how the harness wires up scene fields. One map assigns field keys such as "Scene44WindowNoj.skochDragHandler" the class "DragHandler". A second map gives serialized arrays their lengths, for example "Scene37Manager.demonHintsList". A third map, keyed by window name, calls Forward on the named handler fields so that drags reach them. Scene 45 appears in none of these maps. I expect a drag onto richagDragHandler to find nothing, which would make the planned ww45 walkthrough test fail at its first drop.

The fix follows the pattern used for Scene44WindowKalesa and Scene44WindowNoj. First, I register each Scene45 window's handler fields as DragHandler. Second, I add the same names to the Forward map, one line per window. Scene45WindowTainik has two handlers, batareiaPoluzariajenDragHandler and batareiaFullDragHandler, so its line needs both, the same way Noj lists two. I keep the field names exactly as spelled, including the lowercase "rengenDraghandler", because the lookup is by string. Writing a more general automatic discovery would be a larger change than this scene calls for. Third, Tainik's cifri0 through cifri3 probably each hold ten digit images, so I give each a length of 10. Otherwise ArrayLength returns 0 and the combination lock would likely break. That length still needs a check against the scene.

The test should pin down the following. Dropping the wrong item (the battery) on the lever is refused and the item stays in inventory. The lever item is accepted. Starting MG17 is refused in the harness. Once the MG17 state is set to done, switching on the light shows back_svetli and hides tooDarkHint. The back button returns to ww44.